The test for setting an alternate ID on selected people does not test what users do. It opens the Alt ID dialog by itself, then calls the update routine for one hand-picked ID. So it never goes through the main window, the People grid selection or the "Edit Alt ID(s)" menu item. That path could break, or could update the wrong rows, and the test would still pass. The test should drive the real flow. Select some people in the main grid, use the menu, enter one ID and confirm. Only the selected people should get the new ID, and everyone else should be left unchanged.

Today `SetAltIDOfTheSelectedPeople` creates one person and shows `frmAltIDEdit` directly. It fills `altIDEditBox`, clicks OK, and then calls `CBLPeople.UpdatePersonAltID` itself with that single ID. The comment says it does what "Edit Alt ID(s)" does, but nothing checks that. The loop over the grid selection, the reading of `PersonID` from each row, and the menu wiring are all skipped. With only one person in the database, it cannot show that unselected people are left alone.

I want the test to open `frmMain` on the test database. Before closing the database I record it in `MSettings.ghtSettings` as "Previous DB Path1" and turn on "Use previous DB", so the form reopens that database at startup. Since this changes shared settings, I clone the hashtable first. In a Finally block I close the form through `Drive`, call `TestEnv.FreshRun`, and put the clone back and save it, so later tests don't start on this database. When the form is shown no dialog should appear, which is the `Assert.Empty` check.

I add three people and select rows 0 and 2 in `grdMain`. I read the `PersonID` of each selected row back from the grid rather than assuming the row order matches insertion order. Then I click `altEditToolstripMenuItem`. Exactly one dialog, titled "Alternate ID", should come up. I type "FAM-777" and press OK. After that, each selected person should have "FAM-777" in `AlternatePersonID`, and the unselected one should still be empty. I compare with `ToString()` so that a null value reads as "".

The test now gives several people the same alternate ID. If that column were unique, the update would fail, so the Jet test that expected a second person with the same Alternate ID to be rejected no longer holds. That test should only check that inserting the same `PersonID` twice fails. The fact that a shared alternate ID is accepted is what this GUI test pins down.